While the NCrunch engine initialises, the engine state display takes its test counts from a shared empty value instead of a zeroed set of its own. The initialising state should start from fresh, zeroed test counts, and the file should drop the namespace import it no longer needs.

When the engine starts up, the view builds an EngineStateSummary with the text "NCrunch engine is initialising". It fills every spinner colour with BuildTaskSpinnerColor, passes zeros for the numeric fields, and uses StatusTestCounts.Empty and StatusTaskCounts.Empty for the counts. I want this summary to hold its own test counts object, built with the parameterless StatusTestCounts constructor. That way a later change to what Empty means, or to a shared instance, cannot leak into the initialising display. I leave StatusTaskCounts.Empty alone, because nothing here calls for changing the task counts.

With that in place, the using for nCrunch.Core.Builds is probably unused, so I remove it and make sure the build still compiles. I still need to check that a default-constructed StatusTestCounts reads as all zeros, the same as Empty did. A test should show that the initialising summary reports zero test counts, and that two initialisations never hand out the same counts instance.